The end-to-end tests for recorder settings miss several real user paths. The device-read test expects APN settings to be unsupported, and it never checks that parameter names follow a language switch. The APN push test sends a hand-written XML file. It does not build the file from edited APN parameters, and it never checks that the edits reach the recorder. The personal-data import test sets a title but only verifies the template marker. These tests should cover the full flows so that regressions in APN editing, translation and personal-data writing are caught.

In its current form the device-read test checks hotspots, the work-type control and the user name value. It then asserts `device.IsSupportedApnSetting()` is false. I believe that recorder is meant to support APN settings, so the expectation should be true. I still need to confirm this against the fixture's recorder definition, because no product code changes here. The test also says nothing about translation. Officers switch the UI language, and the USER_NAME parameter's `ParamName` should follow. So I'll keep a reference to the `ParamModel` from `UserParamModels` and check its value as before. Then I'll switch `CultureInfo.CurrentCulture` to zh-CN and call `device.Translate()`, and assert the name becomes "用户名称".

Changing the current culture is global to the thread. If `Translate` throws, the culture would leak into later tests. So I'll save the culture and restore it in a finally block. The name assertion runs after the restore, because the translated string is already stored on the model.

`ApnFileIsPushedToTheRecorder` currently writes a literal XML string to APN_1.xml. It pushes that file and compares the recorder's files/11/APN_config.xml byte-for-byte with it. That proves the file transport works, but not the Recorder Setting flow, where the user edits APN parameters and the file is made from them. I'll read the device first and set values on `APNDetailParamModels` for ids 0x1194, 0x1195, 0x119e and 0x119f (name, apn, mcc, mnc). Then I'll build the file with `XElement` from those edited values. Building it with XElement, not string concatenation, handles escaping and matches how the recorder file will be parsed.

Because `Save` may emit an XML declaration and formatting, comparing raw text with the stored file would be brittle. I'll load the stored APN_config.xml and compare the four attributes of its `apn` element instead. Pushing the file is only half the flow, so I'll also call `device.WriteDataAsync()` and assert it returns true. Then I'll read the recorder's frequency template through the service and check that item 0x1195 has RAMValue "work.net". This shows the parameter write landed, not just the file. The edit loop only touches parameters whose ids are in the dictionary. If the recorder lacks one of those ids, the later `Single` lookup fails loudly, which is what I want.

The personal-data test sends only `UserTitle` and never reads it back. I'll widen the dictionary to cover UserLevel, the POC user name, password and domain, and the DEM user name, password and domain, each with a distinct value. After `WritePersonalData` I'll read the frequency template once into a local. I'll keep the existing "Public" check on item 4022, so the public template is still shown to apply, and add a check that every key's RAMValue equals its value. Selecting values and keys from the same dictionary keeps their order aligned, so the sequence comparison is sound.

The tests should pin down four things. APN support is reported for this recorder. Parameter names follow a culture change. An APN file built from edited parameters arrives intact and the written apn parameter is readable from the recorder. Every personal field, including credentials, survives a write on top of an imported public template. The new code needs `System.Globalization` and `System.Xml.Linq` imports.